The logging helpers in SPZCommons use misleading local variable names. In the exception logger the method taken from the stack frame is called `fn`. In `DtbLog` and in the file-writing routine the current timestamp is held in a variable named `log`, which reads like a log entry or a logger rather than a point in time. This makes the locking and buffering code harder to follow. I want these locals to have names that say what they hold. Behaviour, output format and the logged text must stay exactly as they are.

The exception path takes the line number and the `MethodBase` from `frame`, which may be null, and appends both to `info`. The method object sits in a local called `fn`, a terse name that suggests a delegate. `DtbLog` captures `DateTime.Now` into `log` and passes `log.Ticks` and a formatted string to `m_connection.WriteLog`. The file writer also captures `DateTime.Now` into `log`. It then uses that value in two `string.Format` calls. One runs when the lock is acquired and the buffer is flushed under `Locker2`. The other appends to `BufferAppendstring` when the 1 ms wait fails. In a file full of logging, a variable named `log` is easy to misread as the message or the logger, especially next to `message` and `BufferAppendstring`.

This is a pure rename. `fn` becomes `method`, and every `log` timestamp becomes `time`. I'm keeping the variables rather than inlining `DateTime.Now` at each use. In `DtbLog`, `Ticks` and the formatted string must come from the same instant. In the file writer, the buffered and direct paths should both stamp the moment the call began, not the moment the lock was won. Inlining would change that timing, so the single captured value stays. The only change is its name.

Each `log` is local to its own method, so renaming them can't collide with anything else, but I need to catch every use. In the file writer that means the direct-write format and the buffered format inside the `else` branch under `Locker2`. Missing one would fail to compile, not silently misbehave. No public signature changes, so callers are unaffected. Nothing new needs testing beyond checking that the output is unchanged. A test could check that the exception log still contains " Line: " and " Function: " with a null frame. It could also check that file entries keep the "HH.mm.ss dd.MM.yyyy - id - message" layout on both the direct and the buffered path.